Several methods in the dialogs code store a value in a local variable only to return it or pass it on straight away. Examples are the cross-drill menu children, the base field name taken from a dimension's pivot field, the rolling-result call, and the list of unused items. These throwaway locals add noise and make short methods harder to scan. The aim is tidier code that reads directly, with no change in behaviour.

In this file four spots use a temporary for no reason. The cross-drill property builds a ContextMenuItem into `context` and then returns its Children. The dimension branch puts GetPivotField() into `pf` and then reads its Name. The rolling-result method casts SelectedItem to MeasureCacheViewModel as `item` before handing it to RollingResult. The unused-items method builds `finalItemList` from three Where filters over the rows, columns and filters regions, calls ToList, and then returns it. Each local is written once and read once, so I inline the expression where it is used. Order of evaluation and null behaviour stay the same. The `as` cast still yields null for a non-measure, which RollingResult receives as before. GetPivotField() is still dereferenced directly, just as `pf.Name` was. The LINQ chain keeps its three region checks and its ToList. The existing comments stay put, because they describe behaviour rather than the locals.

I could also fold the Where calls into one predicate, but that changes the shape of the code beyond the cleanup I want, so I leave the chain as it is. The same pattern shows up in sibling dialog classes, and I treat those the same way so the style stays consistent. No test should change outcome. Existing tests of unused-item filtering, rolling results and cross-drill menu contents should pass as they are.